The account selection form still declares its fields and checks against old type names. These are the report object type, the processing dialog type, the fully qualified NTFSMANAGER.NTFSManagerCommon.PermissionManagerinfo, the DatabaseType back-end enum and the unqualified frmAccLoadDlg. They no longer line up with how the rest of the forms refer to those types, so the form probably won't build cleanly alongside its siblings. It should refer to the same shared types the other permission and report forms use. The Access/SQL table check on load and the Browse button should keep working exactly as before.

Right now frmAccountSelection compares ADConnectionManager.BackEndDatabase against DatabaseType.Mdb and DatabaseType.Sql to decide whether to call GObj_DataHandler.CheckDb("Enumerator") or CheckSQLDBTables("Enumerator"). Its processing dialog field is a ProcessingDialog, and the report type field is a ReportObjectType. The sibling forms are moving to one set of names. frmPermissionsModifier, frmBRWizardForPermission and frmPermissionsChangeHistory all compare against mGlob.DatabaseOption.MDB and .SQL, and all hold their progress dialog as ReportScheduling.ProgressDialogController. This form has to follow, or it ends up out of step with every other form that checks the back end or holds a progress dialog.

The fix is mostly renaming. objReportType becomes NTFSManagerCommon.ObjectTypeEnum. mobjProcessingDialog becomes ReportScheduling.ProgressDialogController. The ManagerSelectionInfoObject property type drops the NTFSMANAGER prefix so it matches the unqualified PermissionManagerinfo in its setter. The back-end checks use mGlob.DatabaseOption.MDB and .SQL. In cmdBrowse_Click I qualify frmAccLoadDlg as NTFSManagerDomainScanner.frmAccLoadDlg, presumably so it resolves without relying on an import. I'd rather match the exact names the other forms use than add aliases or keep the old enums around, because aliases would hide whether the mapping is right.

What needs a look: the enum mapping has to be one-to-one. Mdb must mean MDB, Sql must mean SQL, and any other back end must still skip both checks. mobjProcessingDialog is declared WithEvents, so any handler in this form that uses Handles on it has to match events ProgressDialogController actually raises. Any place that assigns objReportType from ReportObjectType values also needs updating. A test should confirm that the Access and SQL back ends each still trigger their own table check for "Enumerator", and that Browse still opens the account load dialog.